In the BrickShooter input handling, the mouse world position sits in a local with a vague name, `vec`, so the aiming code is harder to read than it needs to be. Related names elsewhere are also unclear. The local should say what it holds. Behaviour must stay exactly the same.

The update method returns early when the bot is active or clicking isn't allowed. Otherwise it takes Input.mousePosition, sets z to 10, converts it with Camera.main.ScreenToWorldPoint, and zeroes z. It then sends the result to OnMouseMoved on button down, to OnMouseMoved on drag when it differs from lastMousePosition, or to OnMouseUp on release. All of that flows through a local called `vec`, which says nothing about its meaning. I'm renaming it to `mousePosition`. It can't clash with Input.mousePosition, because that is always accessed qualified, and it sits naturally next to the existing lastMousePosition field. A purely local rename changes no control flow or values.

The same cleanup applies in the related files. In the path sampling loop, `dir` is really an interpolated point, so it becomes `point`. In both projectile spawn methods, `newPojo` becomes `ballObject`. No test should notice any difference. A manual check that click, drag and release aiming behave as before is enough.